At van arrival, a CN can be received as a normal loaded item against a gatepass even when that gatepass never carried it. The arrival list for the gatepass then shows items that were not dispatched on that van, and the loaded-versus-arrived picture is wrong. Scanning a CN that the gatepass does not carry, as a regular (non-extra) arrival, should be refused. It should not appear in the gatepass's arrival list. CNs that the gatepass does carry should still be received as they are today.

The van arrival tests seed a gatepass from branch 1302 to 1301. The van loading has a bag KIM30000011 and a loose CN KI300000011, and the bag is also recorded in dispatch_bag. The loose CN exists only in dispatch_van_loading, with no dispatch_details row. So the fixture does not describe what the gatepass carries at CN level the way a real dispatch would. Any check of whether a CN belongs to the gatepass has nothing to match the loose CN against. I want the fixture to delete and reinsert a dispatch_details row for KI300000011, keyed by trans_id, branch 1302 and destination 1301. Then the seeded gatepass carries exactly one bag and one CN, and a lookup against the dispatch records has a real positive case.

With that in place, the existing bag-arrival test is a good place to pin the refusal. After the bag arrives and the report shows it, AddVanArrival is called for KI300000013 against the same gatepass. Item's third argument is 0, which is presumably the non-extra flag. That CN is in none of the dispatch tables for Gp, so IsSuccessfullyExecuted must be false. GetVanArrivalByTransId for Gp at branch 1301 must not list it in DpList. The second assertion matters because a call can report failure after it has already written an arrival row.

How VanArrivalLogic and its repository decide membership today still needs a look. The fix may belong there, or in how extra versus loaded items are routed. It must not break receiving KI300000011 or the bag. Extra items are a separate path, and this test deliberately covers only the non-extra case.